The owner-drawn menu text is offset with a constant called WM_QUERYENDSESSION, a Windows message ID whose value happens to be 17. Readers assume that offset has something to do with shutdown messages. Several method names are also misspelled or unclear (ShowScreentransferWindow, frmTutorMessagedowShow). These names should say what the code does, so the code is easier to maintain.

The constant WM_QUERYENDSESSION is set to 0x11 and sits with the real message IDs. As far as I can tell, its only use is in the menu item draw handler, which adds it to e.Bounds.X so the text starts to the right of the icon. That makes it a pixel offset that borrowed a message name. I'll rename it to MENU_TEXT_ICON_OFFSET and keep the value at 17, since 0x11 is 17 and the text should land exactly where it does now. I also need to check that nothing else in the project uses the old name. If something really handles the query-end-session message through it, that code needs its own constant. It should not share the offset.

While I'm here I'll fix the method names. ShowScreentransferWindow becomes ShowScreenTransferWindow. frmTutorMessagedowShow and frmTutorMessagedowRemove become tutorMessageWindowShow and tutorMessageWindowRemove. The delegate constructions and BeginInvoke self-calls that refer to them have to change too, and I'll search for any other callers. Nothing should behave differently, so the test is that the project builds and the menu text draws at the same position.